The data repositories use one-letter local names that say nothing about what they hold. In the admin repository, `u` holds an administrator group in some methods and a user row in others. Elsewhere the function logger is called `g` in some repositories and `log` in others. This makes the code harder to read and review: a reader has to trace each `u` or `g` back to its declaration to know what it is. I want every local in these repositories to say what it holds, and the logger to have one name everywhere. Behaviour and log output must not change.

In the admin repository, most methods look up a row with `FirstOrDefault`, null-check it, then add, update or remove it and set `log.ReturnValue`. In every one of them the looked-up entity is called `u`. In the add-group and remove-group methods that is an `AdministratorGroup`. In the add-admin, remove-admin and set-status methods it is a `User`. The name misleads in the group methods and says nothing in the others. The set-status method is the worst: it declares `var u = db.UserEntities.FirstOrDefault(u => u.Id == userID)`, so the lambda parameter and the local it initialises share a name, and a reader has to stop and work out which `u` is which.

The fix is a rename. I want names that fit each method's own parameters, so one blanket replacement will not do. The add-group method already takes a parameter `group`, so the local becomes `adminGroup`. That matches the entity type and stays apart from the input. The remove-group method uses the same name for consistency. The add-user method is the awkward one: it reads `user.Name` from a parameter called `user`, so naming the local `user` would clash with it. I use `account` there, which also fits the log text "created new user account" and "updated user account". The remove-admin and set-status methods take a `userID` rather than a `user`, so `user` is free and is the plainest choice. In set-status I leave the lambda parameter as `u`. Once the local is `user`, the short lambda name no longer collides with anything and reads as an ordinary predicate variable.

The other repositories have the second half of the problem. The passcode, client and connector repositories bind `Logger.CreateFunctionLogger(...)` to `g` and then call `g.Verbose`, `g.Warning` and `g.ReturnValue`. The admin repository already uses `log` for the same thing. I rename `g` to `log` throughout those methods so every repository reads alike and `log.ReturnValue` means the same wherever it appears. I considered a helper or base-class wrapper for the lookup-then-log pattern. That would change structure and call sites for what is really a naming problem, so I keep the edit to identifiers only.

Edge cases are mostly about scope. Every renamed local must be updated at every use in its method. That includes string interpolations such as `{adminGroup.Id}`, `{account.Id}` and the entity passed to `Add` and `Remove`. If one is missed, the build fails or the code silently binds to an outer name. The `account` choice exists to avoid exactly that kind of capture. The lambdas inside `FirstOrDefault` that use `x` or `client` as their parameter are untouched. The logger's `using` declaration keeps its disposal scope because only its name changes. Every `ReturnValue` string keeps its exact wording, so log output is unchanged.

Other repositories in the data layer probably use `g` or single-letter entity locals in the same way. I will search for `using var g =` and for `var u =` across the project and apply the same convention, so nothing is left inconsistent.

There is nothing new for a test to pin down, since behaviour does not change. The existing repository tests should pass untouched. The value is in the paths the renames touch. Adding a group whose `GroupID` already exists must still skip and report the existing id. Adding an admin whose principal name already exists must still set `AdminStatus.Explicit` on that row and keep its other fields. Removing an admin must clear `AdminStatus` but keep the user row. If those cases are not already covered, I would add them. A clean build with no new warnings confirms that no rename captured the wrong variable.